The mailbox maintenance form for disconnected mailboxes no longer builds because the Exchange version values it refers to have been renamed project-wide to a new naming style. This form still uses the old SP1 and SP2 names. The form needs to use the current names so the snap-in compiles again. Behaviour must stay exactly as it is today. Listing disconnected mailboxes and cleaning databases stay pinned to Exchange 2010 SP2. Connect and remove still send the bare database name on SP1 or later, and "server\database" on older servers.

This form refers to the `ExchangeVersions` enum in two ways. Four places build a `CmdletCommand` pinned to the Exchange 2010 SP2 value instead of `Settings.Default.ExchangeVersion`. Those are the disconnected-mailbox listing (`Get-MailBoxStatistics -Database:"*" | Where-Object {$_.DisconnectDate -ne $null}`), the two "Cleanup Agent by Database" handlers, and "Clean All Mailbox Databases". Two other places, the connect loop and the remove loop, compare `(int)cmdlet.ObjectServerVersion` against the SP1 value with `>=`. They use that result to decide whether the database is passed as `item.SubItems[1].Text` alone or as `"{0}\\{1}"` with `comboBoxStatisticsServer.Text` in front.

The enum members are probably renamed elsewhere in the solution. They move from `Exchange2010SP1` / `Exchange2010SP2` to `ExchangeServer2010Sp1` / `ExchangeServer2010Sp2`, in line with the wider renaming that is going on across these projects. Until this form follows, it fails to compile. Nothing here is a behaviour bug. The only need is to keep the references in step with the enum.

I'm making a plain one-for-one rename of the six references. I'm not taking the chance to swap the pinned SP2 constructor argument for `Settings.Default.ExchangeVersion`. The existing comment says the disconnected-mailbox command is deliberately "pinned to Exchange2010SP2 rather than the configured version". Changing that would change which parameters and cmdlet text the command resolves to, which is not part of this task. I'm also keeping the integer comparison as it is, rather than adding a helper or comparing the enum values directly. This stays a mechanical edit that is easy to review. That comment still mentions the old name, and I'll probably update its wording so it doesn't point at an identifier that no longer exists.

The main thing to check is the `>=` comparison. It depends on the numeric order of the enum members, not on their names. So I need to confirm that the renamed enum keeps the same underlying values, or at least the same relative order, for the 2010 SP1 level and everything above it. If the rename also reorders or renumbers members, older servers could start getting the bare database name, or newer ones the `server\database` form, without any compile error. I also want to make sure no old-name alias is kept around that would let leftover references build against a stale value.

Other places that pass the SP1/SP2 values also need a look: the code that maps a version to cmdlet definitions inside `CmdletCommand`, the settings that store `ExchangeVersion`, and other forms in this snap-in. Any persisted setting that stores the enum by name, not by number, would stop loading after the rename. That probably needs a check in the settings file too.

A test should pin down what stays the same. With the configured version at 2010 SP1 or later, connect and remove get just the database name. With an older version, they get the server and database joined by a backslash. The disconnected-mailbox and clean-database commands are still created with the SP2 version, whatever `Settings.Default.ExchangeVersion` says. The `*` substitution through `EscapeForPowerShell` should still change only the quoted placeholder and leave the script block alone.